The finance-side checks (GetZTinfo and GetGJPVersionForUpdate) treat IndustryTradeSystem as present whenever the COUNT(*) query against master.dbo.sysdatabases returns a row. A COUNT(*) always returns one row, even when its value is 0. So they go on to query the Account table of a database that may not exist. They should only look there when the count is above zero. The test server also needs to answer these queries so this can be tested.

Today the COUNT(*) query against master.dbo.sysdatabases is followed by a check of dt.Rows.Count > 0. A COUNT(*) result always has one row, so that check always passes, and the code then queries the Account table by DbName even when the finance database is missing. The fix in both methods is to also read the value and require Convert.ToInt32(dt.Rows[0][0]) > 0. I keep the row-count check so the index access stays guarded. Checking only the value would throw if an empty table ever came back.

To test this, the TdsRecorder has to answer SELECTs other than SERVERPROPERTY, which today only get DONE. I'll give any other SELECT one int column. If the batch contains "COUNT(*)", it returns one row with 0; otherwise it returns no rows and a done count of 0. That covers the count query and the missing-table lookup in one simple rule. I'll also update the summary comment to say this. The test should assert that GetZTinfo returns "0", that GetGJPVersionForUpdate returns "", that the sysdatabases query was sent, and that no batch contains "Account WHERE DbName".